For the "unitweight" derivation, when an entity's payload has no value for the configured parameter, the spec's DeriveValue is treated as a bar diameter and squared. It should be returned unchanged as the fallback per-metre weight. Otherwise rebar weights come out badly wrong.

In the unitweight branch I set d to the payload number when PayloadNumber finds one and to spec.DeriveValue when it does not. If the key is non-blank and d is positive, the code computes 0.00617·d², which is a per-metre weight from a diameter. So when the payload lacks the parameter, a positive DeriveValue is read as a diameter and squared. The early return already hands DeriveValue back unchanged for a blank key or a non-positive d, so DeriveValue is clearly meant as a ready weight, not a diameter. The missing-payload case just slips past that return.

The fix is to default d to 0 when the payload has no value. Then the existing d <= 0 check returns DeriveValue as is, and I don't need a separate branch. A payload value that is zero or negative still falls back the same way. I also update the comment so it says d defaults to 0.

Tests should pin down three cases. First, with the parameter missing from the payload, a DeriveValue such as 0.8885 comes back unchanged. Second, a payload value of 12 still gives about 0.8885. Third, a blank DeriveParam returns DeriveValue.